The no-debt parcels report (Part 110) lists each parcel with no outstanding debt, but it does not show what was paid toward back taxes. Each row should also show the amount paid for arrears from prior fiscal years and the amount paid for arrears of the current year. Reviewers need these figures to see how a parcel came to owe nothing.

The report today renders parcel cells such as the assessed value, zone, a date and status. It also excludes parcels with a current tax or with arrears; the tests check that 0110002 and 0110004 are absent. The arrears figures are held in altemporaladeudopredial, in the columns TemporalAdeudoPredialRezagoDeEjerciciosAnteriores and TemporalAdeudoPredialRezagoDelEjercicioActual, but the report does not read them. So I add two charge columns filled from those fields. I put them next to the existing period cell, which for this fixture reads "2026-6". They should use the same right-aligned two-decimal money format as the value column, which the tests show as "1,234.50".

For the fixture, I set 45.6 and 7 on parcel 11001 with an UPDATE after the insert. That way the existing seed rows stay as they are. The new test then checks that the signed-in page contains the period followed by "45.60" and "7.00", padded like the other money cells. This pins down the column order, the decimal formatting and the padding. The report query and the column headers also have to change. I still need to look at how null or zero amounts render for the other parcels, which probably should show 0.00.